The founder statue's small white hat detail is placed using the pool water height, so retuning the water level would shift that detail on the statue's hat. The pool surface itself ignores that setting. The water height should be set in one place, and the statue should stay unaffected by it.

In the statue builder, the white sphere after the hat takes its z coordinate from StructureModels.PoolWaterY. That value is a vertical water level, not a depth offset on a hat. It probably got there because the literal -0.12 happened to match the water height and was swapped for the constant by mistake. Meanwhile StructureView places the pool's PlaneMesh at a hard-coded -0.12f in y. The constant the statue borrows is therefore not what drives the pool surface. Changing PoolWaterY would move a hat detail and leave the water where it is.

I give the sphere back a plain -.12f z so it sits where it was modelled relative to the hat, independent of water. The pool surface position in StructureView should read PoolWaterY instead of the literal. I'll also look for any other -0.12 that is meant to be the water line. A test, or a quick visual check, should confirm that changing PoolWaterY moves only the pool surface and not the statue.